The two-variable k-order derivative wrapper gives wrong mixed partials. It passes the total order to the target but not how that order is split between the two variables. Asking for two derivatives in a and one in b should not give the same result as one in a and two in b.

Right now getKOrderDerivative(i, j, a, b) builds x = {a, b} and always passes the variable list {0, 1} to Target.getKOrderDerivative(i + j, y, x). The order count is right, but the list says nothing about how many times each variable is differentiated. Any split with the same total reaches the target in the same way. For total orders other than two, the list length does not even match the order. The fix is to build y with length i + j, holding i zeros for the first variable and then j ones for the second. That is the natural encoding for a target that takes a per-step variable index. I will also correct the doc comment.

When i + j is zero, y becomes empty instead of {0, 1}. I need to check that the target treats order zero with an empty list as the plain value. Tests should check that (2,1) and (1,2) give the correct and different mixed partials on a known function. They should also check that pure orders such as (3,0) and (0,2) match the single-variable derivatives.